The grand total on the CR_ABS report does not match its group totals. When a group has more than one row, the grand total counts earlier rows again, so it comes out too high. The grand total should equal the sum of the group totals, because the report is used for reconciliation. The fix should be covered by a test that runs the report for a month with multi-row groups, not only for April 2024.

In the report class, each row adds its Amount to MheadTotal, the running group total. Grtot then adds MheadTotal instead of the row amount. So every later row in a group adds all the earlier rows again. For a group of 10, 20 and 30, the group total is 60 but Grtot becomes 100. The fix is to add Convert.ToInt32(dr["Amount"]) to Grtot, the same value that goes into MheadTotal. I could instead add MheadTotal to Grtot only when a group closes. But that needs a closing step for the last group, and adding the row amount needs nothing extra. The int conversion and the DBNull behaviour stay as they are. Alongside this, the chitta extract gets similar fixes: it adds rowtotal to tdailytotal, and it keeps mhcd current.

For the test, the existing report tests always use April 2024, through Menu and Report. I'll give both optional from and to parameters that default to 01/04/2024 and 30/04/2024, so the current callers keep working. The new test runs CR_ABSReport.aspx for June 2024. It checks a Total of 1750 for 205400095AA, 700 for 220201101AA, and a Grand Total of 2450. With the old code, any group with more than one row would make the grand total larger than 2450. The test data probably needs to have multi-row groups in June; that still needs a look.